The dialogs report into whichever document was constructed most recently, not into the document the main frame actually shows. So creating any other reporter document, for example in a test, silently redirects the dialogs' output. The dialogs should always write into the document that is currently active in the main window.

Today Module1.ReporterDocument is a mutable static field. CreateAmverReporterDoc assigns it every time a document is constructed. That assumes the single-document template only ever builds one document, which isn't true. Tests show the cost: ReportChecksCountersAndLegDistances has to save the field and restore it around its own CreateAmverReporterDoc call. Otherwise it clobbers the document the dialogs use. The real source of truth is the frame, the same thing AfxGetMainWnd()->GetActiveDocument() answers. So I'll make ReporterDocument a read-only property that returns FrameGetActiveDocument(GetMainWindow()) cast to CAmverReporterDoc*.

I'll drop the assignment from CreateAmverReporterDoc, and drop the save/restore in the test, since the property can no longer be assigned. Probably other callers that set it need a look too. One edge case is when there is no main window or no active document yet. I need to check that FrameGetActiveDocument tolerates that, and what dialogs do with a null. A test should show that constructing an extra document leaves ReporterDocument unchanged.